The preview window renders the text in an embedded web browser whenever it is opened in Html mode. Every other mode shows a plain read-only text box. Html previews should look and behave like all the others: the same scrollable read-only text view, showing the raw string as is. This keeps previews consistent and stops the form from depending on a browser control.

Today PreviewForm branches on the mode. For PreviewMode.Html it docks a WebBrowser and assigns the text to DocumentText. For every other value it builds a multiline, read-only TextBox with vertical scroll bars. The enum comment already says the callers' names all stand for plain text, "but Html". Html is the only member that is not aliased to Text, so it is the only thing keeping the browser path alive. The cleanest fix is to make Html equal Text, like ReadWrite, MODELESS and ChronTylkoPionowo, and drop the branch so the constructor always builds the TextBox.

I could keep a separate Html value and just send it to the text box. But then a distinct enum member would carry no meaning, and a leftover comparison against it could quietly reintroduce the split. With the alias, any remaining check like mode == PreviewMode.Html would also match Text, so callers that compare against Html probably need a look. Html content will now show as markup source, not rendered. Null text still becomes an empty string. A test should open the form with PreviewMode.Html and with PreviewMode.Text. It should assert that each form holds exactly one read-only multiline TextBox whose Text equals the input string, with no WebBrowser present.